On Linux, closing the UDP listener does not end the receive wait with an exception, as it does on Android. Receive returns an empty datagram instead, and the code goes on to treat it as a real reply on the main thread. Closing should end the wait quietly on every platform.

The worker thread blocks in m_updclient.Receive(ref from) until a datagram arrives. The comment assumes that Close() always ends that wait by throwing, and that the empty catch swallows the exception. That holds on Android. On Linux, though, Receive returns a zero-length buffer. Execution then falls through to Device.BeginInvokeOnMainThread, which posts the alert and the Entry update as if a reply had arrived, right after the user or the app closed the socket.

The smallest fix is to check recvBuffer.Length == 0 right after Receive and return before anything is posted. I prefer this to checking whether the client is already disposed, because the buffer length is what actually shows the wait ended. One edge case: a peer could genuinely send an empty datagram, which would now also end the worker. I accept that, since an empty payload carries no usable reply anyway. I also need to update the comment so it no longer claims that an exception is the only path. A test should close the client while Receive is blocking and assert that no alert or Entry update gets posted.